The rune-selection AI in AIRuneBehavior is hard to follow because its local variable names and one comment misdescribe the values they hold. The first value returned by the unit-specific GetCreatureMinAttackPower overload is treated as a "minimum damage" or even a "total attack power", when it appears to be a count of kills. Readers tuning the weights reasonably assume the defensive and attack scoring is damage-based when it is kill-based. The names and comment should match what the values really mean, with no change at all to how the AI scores or chooses actions.

The defensive branch walks EnemyCreatures, skips shielded ones and invalid cast nodes, and for each of our Units the creature can attack it calls the GetCreatureMinAttackPower overload with two out parameters, named here minDamage and maxDamage. It keeps the largest first value in maxPossibleDamage and adds that times KILL_WEIGHT to the action weight. The attack-targeting section does a similar loop: it picks, per creature, the unit with the largest second value, remembers the first value as localTotalAttackPower, and later weights the action by totalAttackPower times Weight.

The problem is naming, not logic. Multiplying a value by KILL_WEIGHT only makes sense if that value is a kill count, and the comment even speaks of "best minimum damage times KILL_WEIGHT". As far as I read the overload, its first out value is a number of kills and its second is a damage figure; I should double-check that against the method body before committing to the names. If it holds, "minDamage", "maxPossibleDamage", "totalAttackPower" and "localTotalAttackPower" all mislead, and "maxDamage" is just damage. Someone adjusting Weight or KILL_WEIGHT would reason about the wrong quantity.

I will rename the locals to kills and damage at both call sites, maxPossibleDamage to maxKills, and totalAttackPower and its local counterpart to maxAttackKills and localMaxAttackKills, and fix the comment to say the weight uses the most kills the creature could make. I could instead rename the overload's out parameters themselves, or split it into two methods, but that touches the method's other call sites and its definition; keeping this to local names inside these two blocks keeps the change risk-free. I will leave maxPossibleDamages and maxAttackPower alone, since they do hold the damage value and their names already fit, though the overload name GetCreatureMinAttackPower itself remains somewhat unclear for something returning kills.

Every comparison and assignment must stay exactly as it is: the defensive branch still compares the first out value against its running maximum starting at 0 using a strict greater-than, and the attack section still selects on the second value starting from int.MinValue and records the first value of whichever unit wins. The weight formulas keep the same operands, only under new names, and the cost term is untouched. Because the out variables are declared right before each call, there is no risk of one block's rename leaking into the other. The "local" kills variable is reset to 0 per creature, as before.

Since nothing should behave differently, a test should pin that down: for a fixed board with known enemy creatures and units, the list of AIRuneAction objects, their nodes, costs and weights from both the defensive branch and the attack targeting should be identical before and after. A case where a creature can attack several units, with the highest-damage unit not being the highest-kill unit, is worth including so the two out values are clearly not swapped.